Every time the game toggles ads, signals that the main menu is visible, or submits a local score, it creates Android bridge objects for the Unity player class and the current activity. These objects are never released, so native Java references pile up over a session. Each call should release its bridge objects when it finishes, and the Android-side behaviour should stay exactly the same.

In GameManager, SetAdsVisible and NotifyMenuUIVisible each build a new AndroidJavaClass for com.unity3d.player.UnityPlayer, read the static currentActivity as an AndroidJavaObject, call a method on it, and then drop both. Both types are IDisposable and wrap JNI global references. Leaving them to the finalizer means the references are freed late or not on a predictable schedule. These methods can run often, for example on every menu show, so the cost adds up. InGameStatus has the same pattern when it submits a local score.

The simplest fix keeps each call self-contained and turns both locals into using declarations, so they are disposed at the end of the method. I could cache the activity in a field, but that raises lifetime questions if the activity changes, and it changes more code. Using declarations need C# 8, so the project's language version still needs a look. The calls to EnableAds and OnMainMenuVisible, and the score > 0 guard, stay as they are. Other call sites that use this pattern probably need the same treatment. On a device, a test should check that repeated calls still reach the activity and that the JNI reference count stays flat.